TryToUInt64 quietly rounds fractional numbers: 2.7 comes back as 3, and even -0.4 comes back as 0 instead of the default. Callers use it to read whole counts and IDs, so a float, double or decimal with a fractional part should give defaultValue rather than a rounded guess.

Right now TryToUInt64 returns defaultValue for null and otherwise hands the value to Convert.ToUInt64. That call rounds floats, doubles and decimals to the nearest integer, with halves going to the even one, so 2.5 gives 2 and 3.5 gives 4. Negative values that round to zero, such as -0.4, also pass. Only values that overflow, fail to parse or cannot be cast land in the catch. The documented contract says negative values give the default, but this rounding breaks it. Rather than hand-write the rounding rules, I check first: for float, double and decimal, if Convert.ToDecimal(value) % 1 is not zero, I return defaultValue. Decimal keeps the fractional test exact and covers all three types in one path. NaN and infinity make Convert.ToDecimal throw, so they fall into the existing try/catch. That is probably a return of the default, but I need to confirm it.

Whole-valued floating numbers such as 3.0 still convert. Whole negatives and values too large for UInt64 still overflow inside Convert.ToUInt64 or Convert.ToDecimal and are caught. Strings, enums, chars and booleans keep their current path. Doubles are rounded to about 15 significant digits when converted to decimal, so a fraction in a very large double can probably still slip through. I accept that edge. The summary comment needs to say "whole numbers" and list fractional values. Tests should pin 2.5, 2.7 and -0.4 to the default, 3.0 and 3.0m to 3, and NaN to the default.